The external NTFS reader process does not reliably receive the application folder argument. When the backup service builds its command line, the quoted application startup path ends in a single backslash right before the closing quote. Windows argument parsing treats that as an escaped quote, so the folder argument can run into the following arguments and the helper sees the wrong path or the wrong mode. The folder should always arrive as one intact argument ending in a backslash, whether or not the startup path already ends in a separator, for every mode: UPDATE, UPDATENTFS, UPDATEACL and UPDATEACLNTFS.

Right now ntfsCmdArgs is built in five places from the same pattern: the database path in quotes, then ApplicationStartupPath followed by one backslash and a closing quote, then the enumeration folder in quotes, then a mode keyword. The initial assignment and the two branches for each of the UPDATE/UPDATENTFS and UPDATEACL/UPDATEACLNTFS cases (chosen by NoBitmapError) all repeat this concatenation.

The problem is how a Windows program normally splits its command line. A run of backslashes directly before a double quote is special: an odd count means the last backslash escapes the quote, so the quote becomes a literal character and the argument does not end. When ApplicationStartupPath has no trailing separator, the string ends up as the folder, one backslash, then a quote. The helper then probably reads the startup folder, a stray quote, and some of the enumeration folder argument as one token, and the mode keyword may land in the wrong position. If ApplicationStartupPath already ends in a backslash, the old code happens to produce two backslashes and works, which probably explains why the fault only shows up in some setups.

I want the result to be the same whatever the input looks like. So I trim any trailing backslashes from ApplicationStartupPath and then append exactly two. Two backslashes before the quote parse as one literal backslash and a quote that closes the argument, so the helper gets the folder with a single trailing separator. Adding a check for whether the path already ends in a backslash would also work, but trimming first is simpler and also handles a path with several trailing separators. A drive root such as C:\ becomes C: and then gets the doubled separator, which still parses as C:\, so that case holds.

The enumeration folder argument uses the same shape, EnumerationFolderPath plus one backslash before the closing quote. Other places append file names straight onto EnumerationFolderPath, which suggests it probably already ends in a separator. Appending one more would then give two backslashes before the quote, and that parses correctly. I am limiting this fix to the startup path, but that assumption still needs a look. The mode keywords and the NoBitmapError branching stay as they are. All five assignments must get the identical change, or one mode would still send a broken argument.

A test should build the argument string for each of the four modes, with a startup path that has no trailing backslash, one with a trailing backslash, and a drive root. It should then split the string the way Windows does, for example with CommandLineToArgvW. Each case should give exactly four arguments: the database path, the startup folder ending in one backslash, the enumeration folder, and the expected mode keyword.